A ComboBox bound through the nullable-items-source attached property stops tracking its underlying collection. When the caller adds or removes items in an observable source, the dropdown does not update, because the null placeholder is combined with a one-time snapshot. The list should follow collection changes while still showing the placeholder first. Clearing the source should not crash the selected-item handler.

Right now GetModifiedItemsSource is an iterator. It yields the NullItem and then each element of the caller's enumerable. The result is a plain IEnumerable that raises no change notifications, so the ComboBox takes a one-time pass over it. Later adds or removes in an ObservableCollection are never seen. I want to return a CompositeCollection instead: the nullItem first, then a CollectionContainer wrapping the caller's enumerable. The container forwards change notifications from collections that raise them, so the placeholder stays in first position and the rest stays live. Re-wrapping on every change in code-behind would be heavier and would lose the selection, so I'm not doing that. This needs the System.Windows.Data using.

Separately, the selected-item change handler calls comboBox.ItemsSource.Cast without a null check. If it runs before any source is assigned, or after the source is cleared, it throws. I'll make that access null-conditional, so SelectedItem falls back to null. Tests should check three things: adding an item to a bound ObservableCollection appears in the ComboBox, the NullItem remains the first entry, and setting the selection to null with no ItemsSource does not throw.